The UI test helpers can only click a button when it is a named field on a form, and they cannot get past a modal dialog. The screenshot panel's ink-colour button opens a colour picker that would block a test. The tests need to click a control they already hold and to answer a modal dialog automatically, so these flows can be covered.

Today `click` looks up a `Control` field by name on the owner and calls the non-public `OnClick` through reflection. That is fine for named buttons, but a test that already holds a control has no way to click it. I'm splitting out `clickControl(Control)` and having `click` delegate to it, so the reflection call lives in one place.

Answering a dialog is the harder part. `ShowDialog` blocks the calling thread inside its own message loop, so the answer has to be queued before the click. A WinForms `Timer` ticks on that same thread while the modal loop runs. On each tick it looks through `Application.OpenForms` for a form that is `Modal` and `Visible`, disposes itself, then hands the form to the callback. It only fires once a dialog is found, so the click can come after setup. A common dialog such as `ColorDialog` is not a `Form`, so the caller has to dig out the real dialog through its `owner` field itself. If no dialog ever appears, the timer keeps ticking, which is acceptable in tests. The screenshot test should pin down that a custom colour is applied to the image.